The engine tests and other callers now refer to members of ReportOptions and Condition by short names. For example, the tests call options.k(...) to validate a design, and a Condition subclass sets its label through n. ReportOptions still exposes the older descriptive names and still reads condition.Kind, so the project does not build against the renamed Condition or against the new tests. ReportOptions needs to expose the names its callers use, with exactly the same behaviour as today, so the search-step tests can build a small design, validate it and run it.

ReportOptions currently works with conditions through Condition.Kind. One method loops over Conditions and returns true when any condition has a given kind. Another checks for any condition whose kind is one of 10, 11, 12, 18, 19 or 20; 19 and 20 are literals. GetCommonKind returns the single kind shared by all conditions, or MixedKind when the list is empty or the kinds differ. Condition's properties are being renamed alongside this: Kind becomes o, Label becomes n, Reference becomes p. After that, every condition.Kind read in this file stops compiling. That is the immediate cause. The kind comparisons have to read condition.o, and the logic must stay as it is.

The second need comes from the callers. The new engine tests build a ReportOptions by hand and call k with a fresh message list to validate it before creating a search step. So the public surface of ReportOptions has to use the same names. Validate becomes k, AddIndexes f, AddCodes h, IsMarked fb, ApplyBdrawsDefaults i, ApplyRdrawsDefaults j, FormatValue p, and the internal GetCommonKind q. The initialisation routine calls the two draw-default methods right after seeding the random start values, so those call sites follow the rename too.

I could keep the old names and add forwarding members under the new ones. That avoids touching callers. But the class would then carry two names for every operation, and Condition is renamed outright, not aliased. A plain rename keeps the two classes consistent and leaves no question about which name is current. The cost is that every caller of the old names has to change in the same step. That means the method bodies themselves, and anything elsewhere that calls AddIndexes, AddCodes, IsMarked, Validate, FormatValue or GetCommonKind. I still need to search the project for those, and for any reflection or string-based lookups by member name, which a compiler will not catch.

Behaviour must not shift. Only names change. The empty-list and mixed-kind paths of q still return MixedKind, and the first condition's kind is still returned when all agree. f and h still set their flags only when at least one entry is added, so an empty list leaves HasIndexes or HasCodes false. p still turns double.MaxValue into the fixed text from the string table. k keeps its order: rules, then sections, then steps, each in list order. The doc comments still refer to ApplyBdrawsDefaults and CreateCandidate by those words. They describe behaviour that does not change, so they stay accurate as descriptions even though the identifiers differ.

There are a few collision checks to make before settling the names. Condition now has a property p while ReportOptions gets a method p. Those are on different types, so there is no clash, but I should confirm ReportOptions does not already declare or inherit from OutputSettings a member named f, h, i, j, k, p, q or fb with a conflicting signature.

For tests, the new engine tests are the main guard. They build a two-alternative, six-situation design with fixed priors and a D-error condition, validate it through k, and run each named search step under a one-second limit. Each run should end with a finite efficiency no worse than the start. Beyond that, a small test for q would pin the renamed kind logic: an empty list, a single kind, and two differing kinds. So would one for the kind-set check, including the literal 19 and 20 cases.